This chart can't be redrawn reliably. The first bitmap from an instance is correct. A second draw on the same instance, after new data or just calling it again, places the markers at positions left over from the earlier draw, so the picture no longer matches the data. Every draw should start clean and reflect only the current data. The grid-cell type the chart depends on is also moving to a shared layout namespace with clearer member names. The chart has to keep building and behaving the same with that type.

CreateBitmap runs ComputeRects, ComputeChartPoints and DrawBitmap, then clears _yAxisRects, _chartRects and _xIndicatorRects. It never clears _xAxisRects. ComputeChartPoints fills that list by walking each item's row of cells and adding the rectangle of the cell whose range holds the value. DrawBitmap then reads the list by the same index as _chartDatas, starting from 0. On a second call the new rectangles are appended after the old ones. Drawing still starts at index 0, so it picks up the previous call's cells. That is the whole cause of the stale markers. The fix is to clear _xAxisRects together with the other per-draw lists, right after drawing.

I could instead reset the lists at the top of ComputeRects or ComputeChartPoints. But CreateBitmap already clears its per-draw state after drawing. Doing the same for the missing list keeps one convention, and nothing else reads these lists between draws. Another chart in this folder has the same kind of leftover state, such as a valueRect list that never resets. It is being fixed in the same spirit, so this one should match.

The other part is the cell type. Cells were ControlBounds from the ControlLayout namespace. Its fields were Rect, Depth and Level, and those names said nothing about the value range. The replacement is LayoutBounds in WindowLayout, with Bounds, Column and ColumnEnd. Its doc comment says a cell holds values in (Column, ColumnEnd]. The comparison in ComputeChartPoints stays exactly as it is: greater than the lower bound and at most the upper one. Only the names change, so the range arithmetic and the inline comment have to move over word for word. The lower bound is (_yAxisCount - j - 1) * 10 and the upper bound is (_yAxisCount - j) * 10, for j from 0 through _yAxisCount inclusive.

The changes reach every place the type appears: the using directive, the _chartRects field and its re-creation in the constructor, and the per-row list built in ComputeRects. They also reach the point lookup and the gathering of rectangles for FillRectangles in DrawBitmap. LayoutBounds is a struct. Filling a local and then adding it to the list works the same way it did before. Any other file that still imports ControlLayout needs a look, so the build doesn't break somewhere I haven't touched.

A test should take one instance and call GetBitmap twice with different data. It should check that the second bitmap matches a bitmap made by a fresh instance with that data, for example by comparing pixels at the marker positions. A second check should draw with identical data twice and expect identical bitmaps, which catches accumulation even when nothing else changes. A boundary value such as exactly 10 is also worth covering. It should land in the cell whose range ends at 10, not the one above it, so the renamed comparison still behaves as before.